The schedule control's hit-testing and bounds-reset code still iterate appointment collections as a separate per-view location type. This is out of step with the rest of the schedule code, which is moving to one shared appointment renderer type. These loops should use that shared type so every view handles appointments the same way.

In this file, three loops walk appointment collections typed as ScheduleAppointmentLocation. Two are in the hit test. The first checks appointmentBoundsDay when it is non-null, and the first match in list order wins. The second checks appointmentBoundsCommon when the view is DayView. The third is in a reset path: after disposing monthAreaForTooltip, it sets each entry's Bounds in appointmentBoundsCommon to Rectangle.Empty. Elsewhere, the per-view classes (ScheduleRowBar, ScheduleButton, AppointmentItem, ScheduleAppointmentBar and others) are being folded into AppointmentRenderer. If these loops keep the old element type, their casts would probably fail at runtime or not compile, since foreach casts each element to the declared type.

The fix is to change only the declared loop type. Each loop touches only Bounds, so the renderer has to expose a settable Bounds; that is worth checking. I also need to confirm that whatever fills appointmentBoundsDay and appointmentBoundsCommon now adds AppointmentRenderer instances. A test should click overlapping appointments and expect the first one in list order to be hit. It should also check that after the reset no entry in appointmentBoundsCommon still reports a hit.